In the method that prints a restaurant invoice for the customer, the Crystal report object is held in a local variable named `obj1`. The method is long and touches that variable in many places: printer setup, margins, paper size, section lookups, line widths, data source, parameters, printing and cleanup. A reader has to scroll back to learn what `obj1` is. The variable should get a name that says it is the restaurant invoice report. The goal is easier reading and safer future edits. Printing behaviour must stay exactly as it is.

`RestInvoicePrintForCustomer` creates a `RestInvoice_CrystalReport` and stores it in `obj1`. It then sets the printer name, applies zero page margins, and loops over the printer's paper sizes, casting a matching raw kind to the Crystal paper size. It forces automatic paper source and portrait orientation and reads `PageContentWidth`. It takes Section2, Section3 and Section4 from the report definition. Much later it stretches `LineHorDetail` to the content width, sets the data source, passes the Sarbarg1, EndComment1 and Endcomment2 parameters, prints one uncollated copy of all pages, then closes and disposes the report. Across that span, `obj1` says nothing about what it holds. It also sits next to other locals with meaningful names, such as `prn`, `objSettings` and `myPageMargins`.

The fix is a pure rename. I'll call it `restInvoiceReport`. That follows the camelCase style of nearby locals like `pageContentWidth` and `defPrinter`, and it names both the domain (restaurant invoice) and the kind of object (a report). I am deliberately not renaming other odd names in the method, such as `MyPcDefaultDA` shadowing its type name or `Section2`–`Section4` in PascalCase. Mixing those in would widen the change and make it harder to review as behaviour-neutral. I'm also not extracting helpers from this long method. That is a bigger refactor, and the comments about ordering matter: layout changes must happen before `SetDataSource` and printing.

Every use of the variable in the method has to change. That means the construction, `PrintOptions.PrinterName`, `ApplyPageMargins`, the paper size assignment inside the loop, `PaperSource`, `PaperOrientation`, and the `PageContentWidth` read. It also means the three `ReportDefinition.Sections` lookups and both `Right = ...PageContentWidth` assignments on `LineHorDetail`: the unconditional one and the one inside the `SpeedInvoiceHorLine` branch. Finally it covers `SetDataSource`, the three `SetParameterValue` calls, `PrintToPrinter`, `Close` and `Dispose`. If I miss one, the build fails rather than behaviour quietly changing, because `obj1` would no longer exist. The middle of the method, between the section lookups and the horizontal line, and again before `SetDataSource`, may hold more references. I'll search the whole method body rather than trust what I remember.

I need to confirm the new name doesn't collide with anything already in scope. That includes another local, a field of the form, or a parameter. A field of the same name would be shadowed silently instead of causing an error. The variable is local, so no other file can refer to it, and nothing outside this method should need to change. I'll still grep the file for any other `obj1` in sibling methods. Those would be separate locals, and I'd leave them alone here.

Edge cases are about ordering, not naming. The sequence has to stay exactly the same: margins and paper settings before reading `PageContentWidth`, layout before `SetDataSource`, parameters before `PrintToPrinter`, then `Close` before `Dispose`, followed by the forced collection. Since I only touch identifiers, none of that moves.

For testing, there's probably no automated coverage for printing. The check is that the project compiles with no remaining `obj1` in the method, and that a manual print of a restaurant invoice to the default printer looks the same as before. It should have the same paper size, portrait orientation, header and end-comment text, and the horizontal detail line shown or hidden according to `SpeedInvoiceHorLine`.